When a matchup's player type is changed, the old bet lines are detached from the game player but still keep their active status. They should be deactivated the same way DeleteGamePlayer deactivates them, so stale lines no longer count as active.

In the update path, the branch runs when GamePlayerToUpdate.ForeignPlayer.PlayerType.Id differs from MatchupViewModel.PlayerTypeId. It calls GamePlayerToUpdate.GameAvailableBets.Clear() and then builds new lines from BetLineViewModels. The existing comment already says that Clear only removes the links and does not set Status to 0 the way DeleteGamePlayer does. So the orphaned GameAvailableBet rows probably stay in the database with whatever active status they had, and anything that queries by Status could still pick them up.

The fix is to loop over the current collection and set each OldBet.Status to 0 before calling Clear. The loop has to come first, because once the collection is cleared there is nothing left to walk. I am keeping the soft delete rather than removing the rows, to match DeleteGamePlayer. I will also update the comment so it no longer describes the old gap. A test should change a player's type and then check that every previous line has Status 0 and is detached, and that the newly posted lines exist.